The WMI code generator produces C# that is broken in three ways. Namespace names come out with doubled backslashes instead of dotted segments, so they do not compile. Event classes are never recognised as events. Generated instance methods reference the session as if it were a property of the class rather than the method argument. I want the generated wrappers to compile and to classify event classes correctly.

In CreateNamespace I take the WMI __NAMESPACE value, such as root\cimv2, and currently replace each backslash with two backslashes. That produces a string that is invalid as a CodeDOM namespace name once it is prefixed with "Cysaren.". WMI namespace segments map naturally to C# namespace segments, so I replace backslashes with dots. The Substring starting at "root" still works after that. The event check reads __GENUS and casts it to String[], but __GENUS is a numeric genus value, not a list of class names. The cast probably throws, or the check never matches. What I actually want is the class ancestry, which is __DERIVATION, a string array. I test it for "__EVENT" ignoring case, since WMI class names are case-insensitive. A subtlety is that __DERIVATION lists only ancestors, so __EVENT itself would not be flagged. That seems acceptable.

For method generation in the non-static branch, the session is built as this.pSession. The generated method takes pSession as a parameter, so the reference has to be a CodeArgumentReferenceExpression. I should check that the parameter name matches exactly. Tests should cover three things: the namespace string for a class under root\cimv2, event detection for a class that derives from __ExtrinsicEvent, and that generated method code compiles.